The test classes each keep their own private helper for selecting a cell range, and some tests reach into the Functions type by reflection to clear its login field. Both should live once on the shared add-in test driver, so the UI tests read alike and stay in step.

Right now this test class and at least one other each define an identical private select(address) that wraps addIn.Do(() => addIn.Sheet.get_Range(address).Select()). The worksheet-function tests also repeat typeof(Functions).GetField("loginUser", ...).SetValue(null, null), and FunctionsLogin on the driver does the same lookup inline. This duplication is small, but it means every new test class copies it, and a change to how selection is marshalled would have to be made in several places.

I'm moving selection onto the driver as a public Select(string) that calls the existing Do and Sheet, and replacing the local calls with addIn.Select. For the login field I'll cache the FieldInfo statically, add FunctionsLogout, and have FunctionsLogin call it, which lets the function tests drop their System.Reflection import. Behaviour should be unchanged, so the existing tests are the check: the paste, expand and PF tests should pass as before. Other test classes that may still have their own select need a look.